The book detail panel view is hard to read because many local variables have meaningless or misleading names: single letters like `n` and `a`, `sa`, pinyin words that don't match what they hold (`leixin`, `yunyong`), and `prointNum` for the click count. There is also a local that just copies the `scid` field and shadows it. I'd like these locals renamed to describe their contents and the redundant copy dropped, with no change to what the panel shows or does. That makes the next person who has to fix this screen much less likely to misread it.

The panel fills itself from a JSON object. It reads `playabstract1` and `playabstract2` into `leixin` and `yunyong`, reads `bookclicks` into `prointNum`, and shows that on `viewCount`. It splits the cover image path on underscores into an array called `n` and builds `ForlderName` from its first two parts. `UnfoldMovieText` uses another `n` for the pixel amount it adds to or removes from the description's height. The download paths in `GetModelData` and the later video branch compute a folder path into `sa` and `a`. None of these names tell me what the value is. `prointNum` in particular suggests a printing number, while it really holds a click count. This is a readability fix only. I expect no behavior change.

I will rename in place and keep every expression exactly as it is. The abstract fields become `playAbstract1` and `playAbstract2`, matching their JSON keys. I'm not guessing at meanings like "type" or "usage" that the pinyin hints at but the data doesn't confirm. The click value becomes `clickCount`. The split result becomes `pictureParts`. The height delta becomes `unfoldLength`. Both folder-path locals become `resourcePath`. Pulling the repeated `Util.DataPath + Util.GetFileEndPath(...)` into a helper is tempting, because the same call appears again a few lines later to build `budle` and `path`. But that changes structure, not names, so I'll leave it out of this pass.

The two `resourcePath` locals sit in different lambda bodies, in separate methods or at least separate nested scopes. C# rejects a local that clashes with another in an enclosing scope, so I need to confirm neither name shares an enclosing scope with the other. Keeping the same name for the same concept is worth that check. The same goes for `unfoldLength` and `pictureParts`: I must confirm no field or outer local already uses these names, or the compiler will refuse the code or, worse, quietly bind to something else.

The one edit that is more than a rename is dropping `string scid = this.scid;` in `GetModelData`. The field is passed straight to `SendGetResource`, and that part stays the same. What changes is that a copy taken at call time is no longer captured. If the delegate reads `scid` later, it will now see the field's value when the response arrives. Another book could be opened before the response comes back. I need to check the body of that callback. If it reads `scid`, keeping a captured copy under a clearer name would be the right call, rather than removing it.

Nothing outside this class should be affected. All the renamed identifiers are method locals, and Unity serialization and inspector wiring only see fields. The `Debug.Log` messages print the same values as before, with only the variable names changed. `playAbstract1` and `playAbstract2` may still be unused after the rename. If so, the compiler warnings remain, and I won't delete them here, since the JSON reads may be meant for future UI.

To check the work, I'd compare the panel before and after on the same book. `viewCount` should show the same click count, the derived `ForlderName` should be the same for a sample image path, and expanding and collapsing the description should resize both the text and its parent by the same amounts. For `GetModelData`, I'd open one book and then quickly open another before the response arrives. That confirms the resource request and callback still act on the right id.